The group box holding the flash card stack controls on the flash card administration form is named with a typo, "groupBox_FlashCradStacks". The misspelling appears in the field declaration, the designer-style layout code, and the method that applies localized text. It is easy to mistype when working on the form and makes searching for "FlashCard" miss this control. Please correct the spelling to "FlashCard" everywhere it appears in this form. Keep the form's layout, its localized captions and its behaviour exactly as they are today.

The form declares a private GroupBox field called groupBox_FlashCradStacks. It holds button_ResetStack, button_DeleteStack, button_NewStack, listBox_FlashCardStacks and button_Properties. InitializeComponent creates it and calls SuspendLayout and ResumeLayout on it. It is added to panel_Back's Controls, and it gets its anchor, location, size, tab index and placeholder text "---Flash card stacks". Its Name property is also set to the string "groupBox_FlashCradStacks". Later, the method that loads localized strings through TextManager assigns its Text from "TXT_FCADM_GB_FCSTACKS". The only problem is the transposed letters in "Crad". The sibling group boxes groupBox_FlashCards and groupBox_FlashCard spell it correctly, so this one stands out.

This is a pure rename, and the right fix is to rename the identifier consistently rather than add an alias or leave the field alone and only fix comments. I change the field declaration, its instantiation, both SuspendLayout and ResumeLayout calls, the panel_Back.Controls.Add call, every property assignment in its section of InitializeComponent, the section comment, and the reference in the localization method. Nothing about anchor, location, size, tab index, tab stop or the default text changes.

The one non-identifier change is the Name string literal, which I also correct to "groupBox_FlashCardStacks". It is worth pausing on because it is runtime-visible. If any code looks controls up by name, for example Controls.Find or indexing Controls by key, that lookup would stop matching. Any saved settings or resource entries keyed on the old control name would stop matching too. I still need to search the project for the old string, both as an identifier and as a literal, before committing. The localization key "TXT_FCADM_GB_FCSTACKS" does not contain the typo and stays the same, so translated captions are unaffected.

There is probably no separate .Designer.cs or .resx entry tied to this name. The layout code lives in this file, and the field is private. Still, I should grep for "FlashCrad" across the solution to be sure that no other file refers to the misspelled name. That covers partial-class pieces, resource files and tests. Because the field is private, the compiler catches any missed reference inside the class. Only string-based references can slip through silently.

Edge cases are limited. If the form is opened in the WinForms designer afterwards, it should pick up the new field and name cleanly, because the declaration and Name agree. Event handlers are not attached to this group box, so no handler names need renaming.

For testing, a build confirms that every identifier reference was updated. A simple check is enough for the rest. Open the administration form and confirm that the stack group box still shows, in the same place, with its five child controls and the localized caption for TXT_FCADM_GB_FCSTACKS. If any UI test locates controls by name, it should assert that a control named "groupBox_FlashCardStacks" exists and that nothing named with the old spelling remains.